The command types on xGateway.EnumCommandType now use prefixed names such as CC_Sale and Report_Batch, so this payment engine's command lookup still refers to the old names. It should use the new names while each transaction type keeps sending the same command string.

GetCommand maps the gateway command type to the string the terminal expects. Sale gives "sale", Refund gives "refund", Void and VoidRefund both give "void", and SettlementReport gives "settlementreport". Anything else throws NotSupportedException. The other gateway modules are switching to the prefixed members, so the old names here probably no longer resolve. I map them the way the other modules do: Sale to CC_Sale, Refund to CC_Credit, Void to CC_Void, VoidRefund to CC_VoidRefund. SettlementReport goes to Report_Batch, which is a report and not CC_Settle's batch close, so I keep those two apart.

The strings sent to the terminal stay exactly as they are. The rule that a void of a refund goes out as a plain void also stays, so its comment still applies. This is a rename only, with no new cases added. A test should check that each of the five enum values returns its old string, and that an unlisted type still throws NotSupportedException with the command name in the message.